The unattended global-invoice path for CydaVik.exe 4 (mMet 4) has no automated coverage. Only the mMet 2 flow is tested, which invoices today's POS tickets by payment form. In mMet 4 the invoice form opens frmRfc_CalcVtaPdv with "same day" and "by cashier" ticked and locked. The user picks a cashier and clicks Iniciar, and that should stamp one invoice of only that cashier's tickets for the day. I want a regression test that checks the cashier list offered, that the invoice covers just the chosen cashier's tickets, and that the other cashiers' tickets stay uninvoiced.

The existing mMet 2 test, FacturaGlobalDesatendida_FacturaLosTicketsDelDiaDeLasFormasDePago, builds everything it needs inline. That includes the PdvCta, PdvCdx and PdvPag rows for three tickets, the general public and concept 5000, the RfcParametros vector, InstLoc.txt, mInstPdv and mStrCliPubGen. The cashier column PdvCta_Caj is hard-coded to '1' in that insert. A cashier-based test needs tickets from two cashiers on the same day, so I can't reuse the insert as it stands, and copying the whole setup would leave two long blocks drifting apart.

I'll pull that setup into a private TicketsDelDia helper. It takes each ticket as {PdvCta_Con, folio, subtotal, payment form, cashier} and binds the cashier to PdvCta_Caj through a new parameter instead of the literal. The helper should start by clearing PdvCdx, PdvPag, PdvCta and PdvIva in BdPdv. It should also delete client 99999 and concept 5000 from the Rfc database, so each test sees only its own tickets. That matters because both tests read today's tickets, and leftovers from the other test would skew the totals. The mMet 2 test then calls the helper with cashier 1 on all three tickets, so its behaviour should stay the same. I'll also drop "and the command line" from the comment, since the command-line fields stay set in that test and don't belong to the shared helper.

For the new test, FacturaGlobalPorCajero_FacturaSoloLosTicketsDelCajeroElegido, I'll seed three tickets. Tickets 201 (cash) and 202 (card) belong to cashier 1, and 203 (card) belongs to cashier 2. I'll use Con values 4–6 so they differ from the other test's rows. I'll also reset PdvEmp with ANA and BETO, because the cashier combo probably lists names from there. I'm assuming the combo's display field is aCveNom and its value is the cashier code. I still need to check that against frmRfc_CalcVtaPdv, along with whether CboCaj and IniciarToolStripButton are reachable from the test assembly.

This flow needs a real user choice, unlike mMet 2. So I'll stop the usual cerrador timer and run my own 100 ms conductor. When frmRfc_CalcVtaPdv becomes visible for the first time, the conductor records the combo items, selects "2" and clicks Iniciar through BeginInvoke. The deferral matters because Iniciar shows modal messages, and pumping them inside the tick would re-enter the handler. The conductor still forwards each tick to cerrador's OnTick through MenuPrincipalTests.Privado, so the usual message boxes get closed. The formas list guards against handling the same form twice. mMet is set to 4 only around Dialogo on frmRfc_FacturaStandard and is reset to 0 in a Finally block, so a failure can't leak state into the next test.

The assertions need to pin down several things. The cashier list must be exactly "1 - ANA", "2 - BETO". A new invoice for client 99999 must exist with a number above the previous maximum. Its subtotal must be 50, which is only ticket 203. RfcTkt must link ticket 203 to it, and RfcTkt must hold no rows for 201 or 202. Ticket 202 is card-paid like 203, so the payment form can't be what separates them. That rules out a pass caused by payment-form filtering instead of cashier filtering. Ticket 201 gives a cash ticket of the unchosen cashier as a second case.

The failure messages will join the collected cashiers with the captured avisos, so a bad run shows what the form offered and what the dialogs said.